In the Command device view model, the hand badge summary setup uses confusing local names: `hbSummary` holds a list of service codes rather than a summary, and `hbSummm` is a cryptic typo-like name. Rename these locals so the code says what each one holds. This makes the block easier to read and maintain, and behaviour must not change.

The block casts `command601` to `IDeviceWithServiceCodes`. It keeps the service codes where `HandBadge` is true and `Code` is not null or empty, and sets `HasHandBadges` when any exist. For each code it resolves a `HandBadgeSummaryViewModel` from `BrarorenViewModelBase.Container`, initializes it with the device and that code, and adds it to `HandBadgeSummaryContexts`. The trouble is naming. The filtered list is called `hbSummary` even though it is a list of service codes. The per-item view model is `hbSummm`, which reads like a typo and is easy to confuse with the list.

I'll rename the list to `handBadgeServiceCodes` and the view model to `handBadgeSummary`. Both are locals in this one block, so nothing outside it needs updating. I'm leaving the logic alone, including the unchecked `as` cast, so this stays a pure rename. Existing tests that check `HasHandBadges` and the contents of `HandBadgeSummaryContexts` should pass unchanged.